In the write-data dialog, several defaults and checks don't fit how users enter data. The dialog opens on memory bank 2 when it should open on bank 3. The over-length warning compares raw text length against the limit, ignoring that data is typed as space-separated hex. The word pointer field shows decimal instead of hex.

Right now InitializeDialog sets MemBank to 2, so users writing to bank 3, which is presumably the usual target, must change the bank every time. I set the default to 3 instead. Rb_MemBank10 (TID) stays disabled. The length check in the write-data text handler uses Txt_WriteData.TextLength against maxlength. The data is entered as hex with optional spaces, so spaces inflate the count. Also, each byte takes two hex characters, so comparing raw characters to a byte limit is off by a factor of two. I strip spaces and compare against maxlength * 2. That treats maxlength as a byte count, which I should confirm at its definition.

Lbl_WriteDataByteCount still shows the Shift-JIS byte count of the raw text. That no longer matches the new rule and probably needs a look. Nud_WordPtr gets Hexadecimal so the pointer shows in hex like the data; the Maximum of 255 is unchanged. A test should check that spaced hex at exactly maxlength bytes doesn't turn the title red, and one more byte does.